The region map control misbehaves in several ways. Repeatedly zooming past the limits silently changes the stored zoom level, so later zooms are off. Rectangle zoom lands in the wrong vertical place, stays in draw mode, and leaves device positions scaled with stale factors, as does resizing the control. Moving focus off an alarmed device, or raising the same alarm twice, wipes the alarm look. Clearing the map leaves about half the devices behind, and loading a remote map image leaks its connection. Zoom, focus/alarm display and clearing should all behave consistently.

In the zoom-in and zoom-out handlers, dnowZoomSize is multiplied by ZoomOutExtent first and only then compared against the limits, greater than 7 going in and below 0.15 going out. When the limit trips, the method returns, but the refused factor has already been kept. The next click starts from a size the map never reached, so the stored level and the real picture size drift apart. I will test the product dnowZoomSize * ZoomOutExtent before storing it. That keeps the same allowed step counts, 10 in and 8 out from 100% according to the comments, and leaves the value untouched on refusal.

The DRAW branch doubles picMap's width and height, but widthZoom and heightZoom, which give map pixels per base unit, are only refreshed by picMapResize. The same happens in the control's resize path, which sets picMap.Size directly. Anything that places devices from those factors then works from an old scale. I will recompute both from the new picMap size divided by iBaseWidth and iBaseHeight in each place, right after the size changes. Routing both places through picMapResize would be the other option, but those paths set sizes directly and then call picMapZoom themselves, so I update the factors in place. The comment on the fields changes to match. The Top calculation in DRAW also subtracts m_lastPoint.Y from itself, so the vertical drag term is always zero. It should use m_orignPoint.Y, as the Left calculation does. I will also switch strMap to "DRAG" at the start of the rectangle zoom, probably so that the next mouse action pans instead of zooming again.

For focus and alarm, SetFocusDevice repaints the previous focus box with GenerateImage(..., false), which loses the alarm look when that box is also oldAlarmPictureBox. I will repaint it with GenerateAlarmImage(..., true) in that case and keep the plain image otherwise. SetDeviceAlarm repaints the old alarm box plain before it records the new one. When the same device is alarmed again, that box is the found control pnlMap.Controls[i], so it gets reset. I will skip the plain repaint when IsFind holds and the old box is that same control. I still need to check that the loop variable i is still in scope and points at the found box at that point.

Clear and ClearpnlMap loop forward, calling Dispose on pnlMap.Controls[i]. Disposing a control takes it out of its parent's collection, so the indices shift and every other control survives. Looping from Count - 1 down to 0 fixes this without copying the collection.

The remote image load never disposes the HttpWebResponse. Wrapping the response in a using block alone is not enough, because an image made by Image.FromStream needs its stream for as long as the image lives. So I will copy it into a new Bitmap inside the using blocks and assign that copy to pb.Image, then let the response and the stream image be disposed.

The test should cover the alarm cases. Alarming the already alarmed and focused camera a second time must keep the combined colour on the Gate box. After focus moves to Door, Gate must show the alarm colour rather than plain. Zoom clamping probably deserves a check too: zooming in past the limit and then back out should return to the starting size.